TaskStateBase still offers a `Warning(string)` alias that only forwards to AppendWarning. The scene loader it served no longer needs it. Dropping it keeps the warning aliases limited to names that callers actually use. The comment above them should also stop mentioning the plain SceneElement loader.

TaskStateBase has a small set of one-line aliases: Warning, AddWarning, AddToLog and dvf. Each just forwards its string to AppendWarning. The comment above them says which loaders use which name. It credits both SceneElement and SceneElement.2 with the "one line only when WarningsLines has not moved" behaviour. Only SceneElement.2 should keep that claim, so I am rewording the comment, removing the plain SceneElement mention, and deleting the Warning alias.

I keep AddWarning, AddToLog and dvf exactly as they are, because the comment still ties them to SceneElement.2, IGImages and MjpegImageGenerator. I am not renaming AppendWarning or merging the aliases, since that would touch callers that do still depend on them. Before building, I need to search the project for any remaining Warning(...) calls on task-state objects. A subclass or outside caller could still use it. A method in a derived class with the same name would also need checking, so it doesn't end up resolving differently. A build is the main check. A test could confirm that the remaining aliases still add their text to the warning output.